The vehicle status check fails when a vehicle's site link row has no comment (it is null). A vehicle in that state should still show its site details, with the comment box simply left empty, instead of the check breaking on that record.

When the reader returns the vehicle and site row, the code fills the registration, make, model and site name text boxes. Only the leaving date at column 4 is guarded with IsDBNull. The comment at column 5 goes straight through GetString. A null comment in the site link therefore throws, so a site link without a comment, which is probably common, stops the whole display. The fix follows the pattern the date already uses: when column 5 is DBNull, I set rtComment.Text to an empty string; otherwise I use GetString(5). I also update the nearby comment so it says both fields are null-checked.

The other columns read with GetString stay unguarded. I may need to check whether the schema lets those be null too. A test should insert a lkvehsit row with no comment, with date_left set to yesterday, plus matching vehicle and stdsite rows. It should then assert that PerformCheck flags rtTsPanel2 as due, which shows the check completes for that vehicle. Afterwards it must clean up all three tables.